The row-details test opens the event details dialog and presses its first button, which is probably the print action. It then closes the dialog without checking any result, so that step proves little and depends on printing behaviour. The frame viewer's Save action has no test at all. A user who saves a frame from the viewer expects the chosen file to hold exactly the frame's bytes from the database. The test should still check that details are requested and the frame signature is read, and it should also prove that Save writes the frame correctly to the path chosen in the save dialog.

Today the test searches for plate A123BC77 and selects the Gate 1 row. It asks for the details with a handler that keeps the answered data, then checks the comment is "stopped" and that REQUEST_DETAIL was logged. Next it invokes the private detailAction on the panel to open an EventViewForm, clicks "button1" and closes the form. Nothing about that click is asserted. After that it compiles the signature view against VehiclePlateSearch and checks the plate and a validity of 95. I will drop the dialog step. It asserts nothing, and the test name says it covers printing when it does not. I will rename the test to say that details are asked for and the signature is read and saved.

The part that needs coverage is ImageViewForm's btnSave_Click. It probably shows the form's saveFileDialog modally and then writes the frame bytes from its _signMessage. The details row already has what I need, so I can build the viewer on the UI thread. I will set its private _signMessage to a new ImgSignMessage(row) and preset the dialog's FileName to a unique temp path with a GUID name, so repeated or parallel runs do not collide. Opening the viewer through detailAction or the real UI path would pull the print dialog back in, and the private members let me reach Save directly.

The hard part is the modal dialog. btnSave_Click blocks the UI thread inside the dialog's own message loop, so I cannot press Save from the test thread through _app.Ui. Instead, in one BeginInvoke on the form, I create a Windows Forms timer on the UI thread, start it, and call btnSave_Click. The timer's ticks are pumped by the dialog's loop. Each tick looks through Application.OpenForms for a form titled "Save As". If none is up yet it returns and waits for the next tick. Once it finds the dialog it stops itself, records that it pressed, and clicks the button whose text is "Save". This relies on the dialog showing up in Application.OpenForms with that title and button text, which I still need to check. When btnSave_Click returns, the timer is disposed.

On the test thread I poll for the file for up to 300 rounds of 100 ms, then sleep 200 ms so the write can finish. Otherwise the file may exist but still be partly written when I read it. Then I assert that pressed is true, so a timeout that never reached the dialog fails clearly and not with a confusing file error. Then I assert that the file's bytes equal row["frames.frame"]. Finally I dispose the viewer on the UI thread.

So the test pins down that the details request is answered and logged and that the signature still decodes to the right plate and validity. It also pins down that Save writes exactly the frame column's bytes to the path the dialog names. No other code needs to change for this.